Query-building code throughout the client filters and the history business objects spells the same comparison in several ways: EqualTo, EQ, GE, LE, LessThanOrEqualTo and so on. The copay filter uses the short forms, while the superbill filter and the history loaders use the long "...To" forms. This makes the code hard to read and grep, and it lets new callers keep inventing variants. We want one consistent set of comparison names used everywhere a DynamicQualifier condition is built. Every filter must produce exactly the same conditions as it does today.

In this filter, the superbill query is built by appending conditions to a DynamicQualifier. When reversals are not wanted, or always in the other branch, it appends IsVoid equal to "false". It matches PrimaryInsurancePlanUid against Guid.Empty when the "none" insurance box is checked. It adds an And group with one InsuranceOrder equality per selected item. For posting dates it uses an overlap test: MaxPostingDate greater-than-or-equal to the start date and MinPostingDate less-than-or-equal to the end date. Each of these names its operator through DynamicQualifier.ComparisonType, here as EqualTo, GreaterThanOrEqualTo and LessThanOrEqualTo.

The problem is naming, not behaviour. The copay filter writes GE, LE and EQ for the same operators, and the history code writes EqualTo, NotEqualTo and LessThanOrEqualTo. I am settling on Equal, NotEqual, GreaterThanOrEqual and LessThanOrEqual as the single vocabulary. The alternative is keeping the abbreviations as aliases beside the long names, but that preserves the inconsistency the task is about. With one spelling per operator the compiler flags any stray caller, so I would rather update every call site than leave aliases in place. Whether the old members get removed or only deprecated in the enum still needs checking. Either way, every caller has to move: this filter, the copay filter, the patient-history and general history qualifier builders, and probably other files I still need to search for.

The edits must be purely mechanical. The column names, values, group conjunctors and condition order all stay as they are. That includes the posting-date overlap semantics and the odd-looking duplicated `_checkBoxInsurancePlanNone.Checked` test, which I am not touching here. Two things need care. First, the history code compares InactiveDate Equal to null, so I need to confirm the renamed Equal still produces an IS NULL style clause. Second, I need to confirm that no serialized or persisted form depends on the enum member names or numeric values.

For tests, I would pin down that the qualifier built for a representative filter is unchanged. That means a superbill filter with reversals unchecked and a posting-date range, plus a copay filter with a status selection. The resulting qualifier text or parameters should match what the old names produced, including the null comparison in the history queries.